Batch scanning in the DorteMex batch window puts files in the wrong place, and it never picks up the account login. When a client is picked in the tree, the scan folder is built from the node's bare name. It therefore lands relative to whatever the working directory is, not under the client's folder in the data path. The ACCT and PWD values are read from an INI file that the cabinet's Setup > Options never writes, so they always come back empty. Scans should go into the selected client's own DorteMex folder, and the saved credentials should be used.

At present, `DorteMexBatch_Shown` sets `datapath` to the data path plus `\Clients\`, and fills `BatchTVW` from it. The scan handler, though, passes only `BatchTVW.SelectedNode.Text` to `BuildScanPath`. `BuildScanPath` then appends `\DorteMex`, creates that folder if it is missing, and returns `...\DorteMex\gwScan.pdf`. With a bare client name as input, the result is a relative path. Both the folder and gwScan.pdf end up under the current working directory, not under the client's folder. The zip step that follows then looks in that same wrong place. Nothing else later on can correct this.

The fix is to hand `BuildScanPath` a full path: `datapath`, then the selected node's parent text, then the node's own text. The tree seems to nest client folders one level below a parent node under Clients, which is why the parent's text is part of the path. I still need to confirm how the tree is filled, and whether the handler already blocks a selection with no parent. If a top-level node can be selected, `SelectedNode.Parent` is Nothing and this line will throw.

The credentials problem is simpler. The load code reads the `PatchManager` section's ACCT and PWD keys from PatchManager.INI in `exeDir`. The cabinet's Setup > Options saves them to PtchMgr12.INI, so both lookups miss and `accountNumber` and `drakepassword` stay blank. I will point both reads at PtchMgr12.INI and keep the same section and key names. I will also say in the comment which file this is, so no one "corrects" it back later.

While I am in here, I will stop building paths by joining strings with a hard-coded backslash. I will use `Path.Combine` for the INI paths, for `datapath`, and for the DorteMex and gwScan.pdf parts of `BuildScanPath`. For the zip path, the strip of `gwScan.pdf` from `DDMpath` will use `Path.DirectorySeparatorChar`. The other forms now make the same move, and it avoids the doubled-separator and missing-separator cases that the old `TrimEnd("\"c)` existed to paper over. There is one effect to watch. `datapath` no longer ends in a separator, so any code in this form that joins it with plain `&` would now run the folder name into "Clients". I need to search for other uses of `datapath` and convert them the same way. The replace that strips gwScan.pdf also assumes `DDMpath` is exactly the string `BuildScanPath` returned. That still holds, because both now use the same separator.

Some edge cases with `Path.Combine`. If a later argument is rooted, it throws away the earlier ones, but tree node texts are folder names and should never be rooted. Characters that are not allowed in a path can throw an exception. A name with a trailing space or dot would behave the same as before. Neither is likely with real client folder names, but the call sits outside the existing Try block around directory creation, which is something to keep in mind.

Tests should run against a temporary tax-program layout with client folders under the data path. They should check two things. First, picking a client node gives a scan target under the data path's Clients folder, then the parent and the client, then DorteMex\gwScan.pdf, and that this DorteMex folder is created there and not in the working directory. Second, ACCT and PWD written to PtchMgr12.INI in `exeDir` are the values the form uses. A PatchManager.INI holding different values should be ignored.